When saving the ACE card settings, a version, country code or facility code whose length differs from its fixed digit count is accepted as long as the packed number stays within 32 bits. Reloading then splits the digits wrongly, so for example 0, 34, 1234567 comes back as 3, 41, 234567. Such input should be rejected at save time, the same way an out-of-range value already is.

Today the save path concatenates tmpVersion, tmpCountryCode and tmpFacilityCode, converts the result to Int64 and stores it in defaultcodedata. The range guard rejects a value above UInt32.MaxValue or below zero. The comment assumes that a facility code longer than six digits will always push the number past that limit, but it need not. A short version such as "0" combined with a seven-digit facility code gives ten digits that still fit in 32 bits. Reading the value back uses a fixed two/two/six split, so the fields shift silently. A range check alone cannot catch this, because the packed number carries no field boundaries.

The fix is to extend the existing condition so the lengths must be exactly 2, 2 and 6. I am not adding a separate check, because the existing condition already shows the message and stops the save, and the operator would otherwise see yet another dialog. I still need to confirm that the message text makes sense for a length error. I will also update the comment so it no longer claims only the range matters.

A test should type 0, 34, 1234567, answer OK and assert that Save returns false.